In Read_gpx, the counter that tracks parsed track points is called `_return`. The name says nothing about what it counts, which makes the first-point time handling and the time-ordering check hard to follow. It should be renamed to describe its role as a count of points read, with no change in behaviour.

Read_gpx keeps an int named `_return`. It goes up by one each time a new GPX_Line is created, which is once per track point. Its value is then used in two places. When it equals 1, `recordTime` is set from the first point's timestamp. When it is greater than 1, a point's time is compared with `previousTime` so that "Time information corrupt" can be thrown. The name only hints that the value might be returned at the end. It hides that the logic relies on it being a count of points read so far. I'll rename it to `pointsRead`.

This is a plain rename of a local variable. Every occurrence has to change together: the declaration, the increment, the `== 1` check and the `> 1` check. Any return statement further down that uses the variable also needs a look. No other member is affected, and the method's signature and return value stay the same. A regression test should check that the returned count equals the number of points in a sample GPX file. It should also check that out-of-order timestamps still throw "Time information corrupt".